The bill version-update step of the project upgrade no longer builds, because the quantity-type enum now spells its bill member as BILL. Opening an older project has to keep collecting bills from the build, install and backout quantity tables, with the same results as before.

ExecuteBillVersionUpdate gathers the bills of the build, install and backout quantity tables. It calls GetChildrenByType on BuildQuantityTable with DefineEnum.QuantityType.Bill, then appends the matching children of InstallQuantityTable and BackoutQuantityTable. The OrderID handling that follows depends on that list: OrderID is cleared unless the project is rush-repair. The enum members are being renamed to upper-case names. Elsewhere in the same sweep, for example, SpecialityType.NONE becomes UNKNOW_TYPE. So the Bill reference here no longer resolves. I could add a Bill alias to the enum to keep old callers compiling. I'd rather not, because that leaves two spellings of one value. The fix is to use BILL in all three calls and change nothing else.

Nothing changes in behaviour. The same three tables are scanned in the same order, and rush-repair bills still keep their OrderID. Other places that use the old member names probably need the same rename, and I still need to check them. A test should open an older bill project and run it through the upgrade. It should confirm that bills from all three tables are picked up, that OrderID is cleared for a non-rush-repair project, and that OrderID is kept for a rush-repair one.